The UI test suite only drives a few dialogs directly. It cannot yet walk through the main window the way a user does: selecting a file type, opening its commands, clicking toolbar buttons, choosing tree nodes, or answering the message boxes the app raises. A modal box that no test answers also hangs the whole run instead of failing one test. The shared test base needs to support end-to-end tests for commands, menus, search, hidden items and the Help menu. Those tests should fail promptly and cleanly rather than block.

The shared base class, RegistryTest, seeds a fake registry and exposes a few helpers. OpenWindow shows the main window, Items reads the list box, Field pulls a private member by name, and WhenShown<T> polls with a 50 ms Timer for the first visible form of type T and runs an action on it from inside its modal loop. Dispose closes every open form. That is enough for the old test, which built an AddNewMenu dialog by hand, but not for the scenarios I want next. Those are command add, edit and remove, cascading menus on Windows 7, search, open and back, hidden entries, and Help links. They all go through the real window and the message boxes the app shows.

The real blocker is modal loops. If code under test calls MessageBox.Show or ShowDialog and no WhenShown is waiting, the test thread sits in that loop forever. I'll have the constructor start a watchdog Timer with a 3000 ms interval. On each tick it sets DialogResult.Cancel on every open form whose Modal is true. Any such box then closes, the code path returns, and the test's assertions fail instead of hanging. I'd rather do this than wrap each test in a timeout, because a timeout can't unwind a UI thread stuck in a message loop, whereas setting DialogResult ends the loop naturally.

Timers need cleanup, or a watchdog from one test would keep cancelling dialogs in the next, and a pending WhenShown could fire on a later test's form. I'll keep a static list of timers. The watchdog and every WhenShown timer go into it, and Dispose disposes and clears them all before closing the forms.

Message boxes are all plain Form instances, so WhenShown<Form> would grab the main window. I'll give WhenShown an optional caption and match it against Text along with Visible. On top of that, Answer(caption, result) sets the given DialogResult on the matching box. It returns a list that gains the caption once the box actually appeared, so a test can assert that a warning like "File not found" or "Icon not found" was or wasn't shown.

Other helpers mirror user actions:
- Select sets the list box's SelectedItem.
- Open selects and then invokes imageListBoxItems_DoubleClick through Call.
- Click does PerformClick on a ToolStripItem, which does nothing for a disabled item, just as for a user.
- Nodes flattens the tree into "Parent" and "Parent/Child" strings.
- SelectNode resolves such a path back to a node.
- Editor reaches the window's _rcEditor so a test can set Version to Seven.
- TempFile makes an empty file in a fresh GUID-named temp folder, because the command dialog checks that the program exists.
- SeedHidden creates the key under HKLM\SOFTWARE\ZalroVia\Right Click Editor that hiding leaves behind, optionally with a default value.

Edge cases: SelectNode uses First, so a wrong path throws, and that's a clear failure. The watchdog cancels every modal form, including ones a WhenShown is about to handle. At 3000 ms against 50 ms polling that shouldn't collide. The tests to check all of this are the new CommandTests, MenuTests and the reworked StartTests. In particular, a case where a refused command leaves txtfile\shell with only edit and open, and the Answer list has exactly one entry.